The config status line is wrong for two regions. For AS, when the channel-mode and frequency-offset fields are shown, the trailing suffix appears twice: once after the operator and again at the end. For CN LoRa devices on a 1.0.2 firmware label, the suffix is missing entirely. The suffix should appear exactly once, at the end of the line, in every case. Separately, the display-busy flag is cleared even when the current call skipped the guarded work, which can release a flag that another operation still holds. It should only be cleared by the code path that set it.

Right now the guarded block only runs when `rwc.gDisp_thread_flag` and `rwc.gAtest_flag` are both `_OFF`, so it probably sets the display flag itself while it works. The reset to `_OFF`, though, sits after the block and runs on every path. When the guard fails because another operation holds the flag, this method still clears it and lets a second display operation start early. The comment above the reset says outright that every path clears the flag, so the behaviour is intentional but wrong.

I will move the reset inside the guarded block, after the try/catch, so it still runs when `read_perf_lbt_test_result()` throws. `this.Enabled = true` stays outside the block, because the form should be re-enabled on every path. That comment needs rewording to match. I considered keeping a local "did I set it" boolean and checking it after the block. Putting the reset inside the block that owns the flag does the same job with less state. I still want to check the earlier return paths in the method to confirm none of them set the flag and then leave before reaching the block.

For the status text, the AS branch appends `tmp_2` directly after `CB_OPERATOR.Text`, and the extended branch appends it again after F-OFFSET, which gives a duplicate. I will drop it from the base assignment and add an else so that the plain case still ends with `tmp_2`. The CN LoRa branch has the opposite bug: when the version label contains "1.0.2" and not "1.0.3", nothing appends `tmp_2`, so I will add the same else there. The CN non-LoRa and other region branches already end with a single `tmp_2`, so I leave them alone.

Tests should cover the AS region with a 1.0.2 label, where the line should have no CH-MODE and one trailing `tmp_2`. They should also cover AS with a 1.0.3 label, and CN LoRa with 1.0.2 and with another version, each ending in exactly one `tmp_2`. For the flag, calling the method while `gDisp_thread_flag` is already on should leave it on, and a normal pass should end with it `_OFF`.